In the Excel and Word helpers, the local that holds the newly created application object carries a leading underscore (`_xlApp`, `_app`). That prefix is also used for class fields such as `_lastError`, which makes these methods misleading to read. The local should be named like an ordinary local, with no change in behaviour.

The Excel creation method declares `Excel._Application _xlApp=null` and tries to assign `new Excel.ApplicationClass()` to it. If that throws, it records the exception through `_lastError.FromExcetion(e)` and returns the still-null local. The Word helper's `CreateInstance` follows the same pattern with `_app`. In both classes the underscore prefix marks fields like `_lastError`. A reader scanning the method can therefore take the local for shared instance state and wonder whether it lives on after the call. I rename the locals to `xlApp` and `app`.

The renames stay within each method body: the declaration, the assignment in the try, and the return. `OpenDocument` already has a parameter named `app`, but it sits in a separate method, so `CreateInstance`'s local does not collide with it. Nothing else in either class should refer to these locals. Behaviour stays the same: null is returned on failure and the error is kept rather than thrown. The build should compile cleanly, and any existing tests around creating the instance should pass untouched.